When the branding type received via the "GetBrandingType" message has no entry in the branding table, the dialog's view model throws KeyNotFoundException while initializing. It should instead keep the link text and URI loaded from resources, so the dialog still opens.

In InitializeProperties, _brandingType comes from casting the integer returned by SendNotificationMessageAction<int>("GetBrandingType") to BrandingType, with no check. LinkText and LinkUri are first set from logical resource strings. Then _brandingInfos[_brandingType] is read with the dictionary indexer. The indexer throws when the key is missing, so an unknown branding value crashes initialization. The existing null check on the result never gets a chance to matter in that case. The comment above the cast even records this throw.

I'll switch to TryGetValue and keep the null check in the same condition. A missing key and a null entry then both fall through and leave the resource defaults in place. The alternative of validating the cast with Enum.IsDefined isn't enough, because a defined enum value could still have no dictionary entry. I'll update the comment to describe the new behaviour.

A test should pin down three cases:
- an unmapped branding integer leaves LinkText and LinkUri equal to the resource values,
- a mapped one overrides them,
- a null entry also leaves the defaults.